The monitoring screen decides whether the drive is connected by comparing against two differently named "connected" states: the axis 1 graphs, the tracking graph and the start-monitoring button use one name, and the axis 0 graphs use another. The communicator's connection status now exposes a single connected state, so these checks should all test that one state. The result should be the same as today: graphs update and buttons act only while the drive is connected, and the screen shows the same "Not connected to device." warning when it is not.

Several handlers in this form check `UniCommunicator.Connection` against `ConnectionStatus.DEVICE_NET_CONNECT_OK`. The axis 1 timers (difference position, command rpm, actual rpm, current) do it and also require `AxisCount > 1`. The tracking graph timer does it, and so do the start and stop tracking buttons and the start-motion monitoring handler. That last handler shows "Not connected to device." and logs "Not connected to drive" when the check fails. The axis 0 timers belong to the same form and live in another file. They test `ConnectionStatus.CONNECTED_NORMAL` for the same "normally connected" condition. So one screen uses two spellings for what is meant to be a single state.

The connection status is being reduced to one `Connected` member. The new info and configuration forms already test against it. Once the old member names are gone, neither spelling will compile, so every comparison here has to move to `Connected`. The other part of the form needs the same edit at its `CONNECTED_NORMAL` checks. That file also drops the `EMotionProjectWizard.PluginInterface` using, which looks like part of the same cleanup.

I could keep `DEVICE_NET_CONNECT_OK` and `CONNECTED_NORMAL` as aliases on the enum so this file stays as it is. That would keep two or three names for one state, and the next reader would still wonder whether they differ. A single name says what every one of these checks means: talk to the drive only when the link is up. So I am replacing the comparisons and leaving the control flow alone. The `AxisCount > 1` guard on the axis 1 timers stays, because it is what keeps the axis 1 index inside the per-axis data when the drive reports a single axis. The `!=` test in the motion-start handler also stays as it is, with its message box and log line.

The one real risk is meaning, not syntax. I still need to confirm that `DEVICE_NET_CONNECT_OK` and `CONNECTED_NORMAL` stood for the same condition, and that `Connected` is set in exactly those cases. If one of the old values was narrower, for example one that only held for a particular transport, this form would now update graphs in states where it used to stay idle. The reverse could happen too. I should look at where the communicator assigns `Connection`, and check that any other status values it can report still fall outside `Connected`, so that a half-open or error state still leaves the charts frozen with their last samples.

Beyond this file, I need to search the whole project for any leftover use of either old name. The new forms show the status is read from several places, and a missed reference will break the build. Anything that turns the status into text, such as a status-bar label or a log message built from the enum name, will now print a different string. That probably only matters if something parses it.

A test should set the communicator's status to `Connected` and check that each monitoring timer shifts its buffer and adds a sample. With any other status, the buffers should stay unchanged, the tracking buttons should do nothing but warn, and the motion-start handler should show the warning and return. With `AxisCount` of 1, the axis 1 timers must leave their data alone even when connected.